When the work order screens or settlement need the prepaid (stored) money a customer applied to an order, there is no way to look it up from the money storage records. Callers need both the individual storage rows of an order and their total prepaid amount. When nothing is stored, the total should be zero, not an error.

The money storage service can already attach storage plans to a work order. That path is all-or-nothing, and a plan already on the order gets replaced. Nothing reads them back out per order, though. The work order service is growing fee and settlement logic, so it will probably need the list of stored-money rows for an order and the sum of their PrestoreAmount. I'll add two small readers on the existing service, both filtering on WorkOrderID. For the list I use GetModelList; for the sum I use GetField with a sum select. I'm not loading the list and adding it up in memory, because letting the database do the sum is simpler and cheaper.

The edge case is an order with no storage rows. The SQL sum then comes back null, so I read it as decimal? and fall back to 0. A test should pin that: an order without rows gives 0 and an empty list. An order with several rows gives the exact total of PrestoreAmount. I also need the System.Collections.Generic using for List.